The coloured-pencils box does nothing yet. Touching a pencil does not pick it up, dragging moves nothing, dropping does nothing, and the puzzle can never be solved. The player should be able to lift the pencil nearest the finger and drag it, raised above the box. Dropping it over a different slot should swap it with the pencil there; dropping it anywhere else should send it back to its own slot. Loose pencils should glide back into their slots. When every pencil sits in the slot matching its number, the victory particles and sound should play.

Right now every method on ControllerMatiteColorate is empty or returns a default. IsManoLibera and IsMatitaPresa both return false, so nothing can tell whether a pencil is held. PrendiMatita and PrendiIncavo always return null, ControllaSeCompletato always returns false, and the touch callbacks and Update do nothing. The fields the logic needs already exist: matitaPresa, incavoPreso, listaIncavi, listaMatiteColorate, raggioMatita, coordinataMatitaSollevata, velocitaLerpMatite, and the sounds and particles. So the work is filling in behaviour, not adding state.

I'll let matitaPresa be the single source of truth for the hand. The hand is free when matitaPresa is null and a pencil is held when it isn't, so the two queries can never disagree. PrendiMatitaColorata records the pencil and its slot (matita.incavoDiAppartenenza) and calls matita.PrendiMatita(). I expect that call marks the slot as moving so Update stops pulling it home, but I still need to check that it sets isMuovendo. In Update I walk listaIncavi, and for each slot that isn't moving and has a pencil, I lerp the pencil toward the slot's position with MuoviMatita, scaled by velocitaLerpMatite * Time.deltaTime. Driving this from the slots rather than the pencils means a swap only has to reassign slot ownership, and the glide follows on its own.

For hit testing I measure distance on the x/z plane. The finger's world position and the pencils sit at different heights, and a held pencil is lifted to coordinataMatitaSollevata, so comparing full 3D distance would be wrong. Both pickers return the nearest candidate strictly within raggioMatita, or null. A physics raycast is an option, but it would depend on colliders I haven't checked. The radius field is already there, so a plain nearest-within-radius search is simpler and predictable. PrendiMatita honours the optional matitaDaEscludere so a caller can skip one pencil.

OnPress does nothing if the hand is already full; otherwise it picks the nearest pencil and grabs it. OnKeep moves the held pencil to the finger's x and z with y set to coordinataMatitaSollevata. OnRelease finds the slot under the finger. If there is one and it isn't incavoPreso, SpostaMatita swaps the two pencils. Otherwise LasciaMatita returns the pencil to its own slot. In both cases the hand is cleared and suoniMatitaLasciata plays. SpostaMatita indexes listaIncavi by posizioneIncavo, so that only works if the list order matches each slot's posizione. I should confirm that in the scene setup. It then swaps the pencils with InserisciMatita on both slots. I also need to check that InserisciMatita updates the pencil's incavoDiAppartenenza and clears the slot's moving flag, because the swap path never calls LasciaMatita on the held pencil.

Completion means every slot holds a pencil and that pencil's numeroMatita equals the slot's posizioneIncavo. An empty slot fails the check. I run it after each release and, on success, play particelleVittoria and suonoVittoria. Nothing stops input after a win, so a later release that leaves the box solved would play the celebration again. That is worth noting when testing.

Tests should cover these cases. A press outside raggioMatita picks nothing. A press while holding a pencil is ignored. Dragging keeps the pencil at the raised height. Dropping on the pencil's own slot or on empty space returns it home. Dropping on another slot swaps both pencils, and both then glide to their new slots. Finally, arranging every numero to match its posizione triggers victory exactly on the release that completes it, and a partial arrangement does not.